Several helpers in the shared Common class are hard to read. Their local variables have meaningless names like num and local. GetErrorFromServiceResult builds a filter in a roundabout way: a predicate declared as null, checked for null and only then assigned, plus an extra array copy. Behaviour is correct, but anyone reviewing the error-message fallback, the decimal-place logic, the number parsing or settings loading has to decode this first. Please clean these helpers up so they read plainly and use the project's naming style. Every result must stay exactly the same.

In GetErrorFromServiceResult, a non-empty Exceptionmessage wins. Otherwise, when ErrorMessage is not null, the code copies it into a local array and declares a Func predicate initialised to null. It then tests that predicate for null and builds the lambda comparing Language with sLanguage. That test is always true, so the lambda is always created. The copy and the null check add nothing. I will pass the lambda inline to FirstOrDefault on inResult.ErrorMessage. The fallback to the first message, and to "Internal error" when none exists, stays as it is. An alternative is to keep a named predicate variable and just drop the null check. The lambda is used once, though, so inlining reads best.

The other helpers only need better names. GetMaxdezimalstellen returns the larger of the requested and default decimal places, held in num. I will call that iMaxdezimalstellen, so the name says what is returned. The comparison stays exactly as it is: the default is kept when the two are equal. In ConvertToMitTrenner, the double that starts at 0.0 and receives the rounded parse becomes fWert. The try/catch still swallows parse failures, so null, empty and unparsable input all still yield 0. LoadSettings<T> becomes oSetting instead of local. The order matters there: CurrentSetting must still be assigned before Load runs, because the existing comment says it already refers to this object while loading. I will keep that order.

This is part of a wider tidy-up. The order-proposal form's Load handler is being given a name that matches the form, and GetMenge is being reduced to a single return of ConvertToMitTrenner. Neither depends on these renames, because only locals change here. Public signatures stay untouched and callers need no edits.

Tests should fix the existing behaviour. For GetErrorFromServiceResult:
- an exception message beats error messages;
- a message in the matching language is chosen over the first one;
- with no language match, the first message is returned;
- an empty array gives "Internal error".

For GetMaxdezimalstellen, check values below, equal to and above the default. For ConvertToMitTrenner, check null, empty, garbage and comma-separated input with rounding. LoadSettings should leave CurrentSetting equal to the returned instance.